Every test suite for the store, weekly-quest re-roll, smart-bot, Word Strike and settings screens derives from a base class and calls a fixture whose names tie them to a "part 5". That label says nothing about what they do: the base class probably puts shared global state back between tests, and the fixture builds the scene pieces every suite needs. Anyone writing a new suite has to open both to understand them. Please give them names that describe their role and update every suite that uses them. Test behaviour must stay exactly the same.

Today StoreV3Tests derives from Part5Test, and its setup calls static helpers on Part5Fixture. The coin-pack card setup calls Bundles("popupassetbundle", "common"), UIController(), Toasters(ui) and Sound(), then wires private fields with SetField. CleanUp clears the IAPManager package dictionaries and nulls m_StoreController with SetStatic. FreePowerUpOncePerDay offsets from Part5Fixture.Now. The same base class and fixture appear in WeeklyQuestRerollTests, SmartBotPopupTests, WordStrikePopupTests and SettingsAndSoundTests, which also use SyncRuntimes and GetField. So this is shared infrastructure, but its name reads like one batch of work.

That is the whole problem: the names describe when the code was written, not what it is. A new suite author sees "Part5" and cannot tell whether it is general or tied to some subset of screens. I want two names that carry meaning. StateRestoringTest says the base class exists so each test starts from, and leaves behind, clean global state. Whether it restores PlayerPrefs, statics or something else still needs a look at its body. SharedFixture says the helpers are common to every suite. Test authors type both names, so the names matter.

I could keep the old names as aliases, for example by deriving one class from the other or adding a forwarding static class, so that existing suites keep compiling. I would rather not. Two names for one thing is the confusion I am trying to remove, and a forwarding shim would have to mirror every helper (Bundles, UIController, Toasters, Sound, SetField, GetField, SetStatic, SyncRuntimes, Now) and be kept in step from then on. A straight rename across all users is mechanical and leaves one name for each thing.

The rename must not change behaviour. Field names passed to SetField, GetField and SetStatic are strings resolved by reflection, such as "coinsImage", "panelButton", "m_StoreController" and "_instance". They refer to members of the game types, not of the fixture, so they stay as they are. The reflection in CleanUp that clears "coinPackagesV2" and the other dictionaries goes straight through typeof(IAPManager), not the fixture, so it is unaffected. The fixture's method signatures and return values stay as they are: UIController still returns the controller whose loadingIconScreen and loadingText the store test sets, and Sound still returns the controller SettingsAndSoundTests inspects. Inline data, such as the 3600-second case in FreePowerUpOncePerDay, keeps its meaning because Now is the same value under the new name.

Beyond the five suites named here, other suites probably also derive from Part5Test or call Part5Fixture. The definitions of the base class and the fixture themselves have to be renamed too, including any type names inside their own files. If any comments or xunit collection attributes refer to the old names, those need updating as well. A search for "Part5" across the test project after the edit should come back empty.

No new test is needed, because nothing observable changes. The check is that the test project compiles, which fails loudly if any reference to the old names survives, and that every existing fact and theory passes with the same outcomes as before. That covers the store card, the free power-up timing, the re-roll coin and video paths, the sleeping bot, the Word Strike confirm popup and round banner, and the sound toggles.